The RSS Limited decoder no longer lines up with the shared bar edge class that the other decoders now use. It still asks an edge for its finder value, width and scan direction under names the edge class probably no longer provides, so the decoder does not build alongside the RSS-14 and EAN/UPC supplement decoders. It should compile and read the same edge information as before, with unchanged checksum, offset and sampling behaviour, so RSS Limited symbols keep decoding.

The limited decoder reads three things from a BarEdge under names that need changing. In LinkEdges it adds the two edges' Value modulo 100, reduces the sum modulo 89, and requires it to equal both edges' GetFinderValue. OffsetEdge scales GetWidth by 28/18 and branches on GetDirection. ReadEdgeValue uses the same width and direction, SampleAlongLine the same direction, and ReadCharacterAt the same width. The edge class in Obralio.Bars now exposes these as Function (the pattern value the decoder matched), Length (mean pixel width of the pattern across its scan lines) and GetOrientation (90, 180, 270 or 360). The RSS-14 decoder already calls them by those names, so I'll do the same here.

I could add the old names back to BarEdge as thin aliases, which would leave this file alone. I won't: two names for one value on a shared class means later readers must check they really agree, and every other caller has already moved to the new names. GetSlope, GetLine, GetThreshold and the Value field keep their names, so those calls stay as they are. The arithmetic (the modulo 89 check, the 28/18 factor, negating the offset for an end edge) stays exactly as it is. I'm only renaming calls, not changing behaviour.

Length divides widthSum by rectangles.Count. The constructor always adds the first rectangle, so the count should never be zero for edges built normally, but that still needs a look. I also need to search the rest of the project for any remaining calls to the old names. A test should decode a known RSS Limited symbol in each of the four orientations, and should confirm that a pair whose checksum does not match the finder value is still rejected.